Fetching a grid curve from a mesh surface with GetUCurve or GetVCurve gives a wrapper that treats the curve as its own. The curve actually belongs to the surface. Releasing the wrapper can therefore free memory the surface still uses, which risks crashes or corruption. The returned curves should only borrow the surface's curves.

At the moment GetUCurve and GetVCurve pass the native pointer from MbMeshSurfaceGetUcurve or MbMeshSurfaceGetVcurve into MbCurve3D.CreateByNative with owner set to true. The comment says the wrapper takes ownership. These calls return the surface's own grid curves, not copies, so the wrapper has no business owning them. When the wrapper is disposed or finalized it probably releases the native curve, and the surface is left holding a dangling curve. I will pass false instead and keep the surface as the second argument. That way the surface remains the owner, and the wrapper probably keeps a reference that stops the surface from being collected while the curve is in use. I also need to correct the comment on GetUCurve. GetVCurve follows the same rule.

Another fix would be to copy the curve natively and own the copy. That costs more, and any edits made through the returned curve would no longer reach the surface. The index still has to be below GetUCurvesCount or GetVCurvesCount, as before. Other accessors in the project that return curves owned by a surface should probably be checked for the same ownership mistake. A test should fetch a U curve and a V curve, dispose the wrappers or force garbage collection, and then confirm the surface is still valid and returns the same curves.